Removing an unsaved AfaWgKonto (Id 0 or below) from the collection can flag the wrong entry: it marks the first assignment whose account shares that Id, not the account actually passed. Removing an unsaved account should mark exactly that account's assignment as deleted.

Right now Remove in this collection returns false if stcol is null. Otherwise it walks the assignments and takes the first one whose Eigenschaft.Id equals konto.Id. It flags that assignment and the passed account as Geloescht and returns true. For saved accounts the Id is a reliable key. For unsaved ones it is not, because several accounts can share Id 0 or a negative placeholder. Remove then marks whichever of them comes first, which may be a different account's assignment, while the passed account gets flagged anyway. The two end up out of step.

My fix: when the stored account's Id is positive, keep matching by Id; otherwise match by reference. Always comparing by reference is an alternative, but it would break callers that pass a fresh instance of a saved account, so I keep Id matching where Ids mean something. The wgEstBereich collection needs the same treatment in its Remove, and its BeginInit, EndInit and Remove-before-Add paths need null guards. Tests should add two unsaved accounts, remove the second, and check that only its assignment is flagged. A saved account removed via an equal-Id copy must still match. Remove on an empty collection must return false.